Disposing a Class1EventVB component does not stop its timer, so subscribers keep receiving SomethingHappened ticks after Dispose. Once the component is disposed, no further ticks should fire. The tick handler should also not fail if the last subscriber unsubscribes from another thread during the tick.

Right now the constructor starts a System.Threading.Timer in Ticker that calls TimerExpired every 5000 ms. Nothing ever disposes it. Dispose on the component leaves the timer running, and handlers are still called afterwards. I'll override Dispose(bool). When disposing is true it disposes Ticker, and it always calls base.Dispose. The C# sibling component needs the same override, so the two stay alike. A tick that is already in flight when Dispose is called may still finish. Further scheduled ticks stop.

TimerExpired runs on a thread-pool thread. It checks SomethingHappenedEvent for null and then reads the field a second time to invoke it. If the last subscriber unsubscribes between those two reads, the call throws. I'll copy the delegate into a local once, test the local, and invoke the local. The test should subscribe, call Dispose, and assert that nothing is raised within 6000 ms, which is longer than one period. The existing no-subscriber tick test should still pass.